The edit-mode radio buttons write the wrong mode back. When the user picks a new edit mode, the button for the mode just left is unchecked too, and it also writes its own mode into the source. So the chosen mode can be overwritten by the one the user moved away from. Only the checked button should set the mode, and an unchecked button should leave the source alone. This needs a unit test under Mono, which has no PresentationFramework. The test support that answers for that assembly has to cover what the converter uses.

ConverterEditModeToRadioButtonOptions.ConvertBack returns the ConverterEditMode parameter whenever the parameter is an edit mode, whether the button was checked or unchecked. Switching modes fires ConvertBack for both buttons. Whichever runs last wins, so the mode being left can end up in the source. The converter should return the parameter only when value equals true, and otherwise return Binding.DoNothing. Returning null or some other fallback would still push a value into the source. Binding.DoNothing is WPF's way of saying "leave the source alone". I use Equals(value, true) instead of a cast so that a null or non-bool value does not throw.

The test side is the real work. Under Mono, WpfTypes answers the PresentationFramework request with a dynamic assembly. Today that assembly holds only ValidationRule, ValidationResult and IMultiValueConverter. This converter implements IValueConverter and reads Binding.DoNothing, so both must exist there with the same names and members, or the converter will not load. I define IValueConverter in System.Windows.Data with abstract Convert and ConvertBack, each taking object, Type, object and CultureInfo. Convert returns object, as does ConvertBack, unlike the array-based IMultiValueConverter. Binding gets a public static readonly DoNothing field of type object. A type initializer fills it with a new object, so it is a distinct sentinel rather than null, which the test can tell apart from a real mode. The class doc comment should mention these added types.

The test should call WpfTypes.Register and then pin two facts. First, ConvertBack(true, …, LinkFrom) gives back LinkFrom. Second, ConvertBack(false, …, NewCopyFrom) gives back something that is not a ConverterEditMode at all. That second check proves the unchecked button no longer writes its mode.